The measure unit the user picks does not stick. The settings class keeps MeasureUnit only in memory, so it is empty again after every restart. The dimension-unit getter, meanwhile, reads a stored "measureUnit" preference that this property never writes, so the chosen unit probably never reaches the dimension logic. I want the unit choice saved, so it survives restarts and drives the dimension unit directly. While in this area, the dimension unit values should read as Inch and Metric rather than the less obvious US and SI.

Right now MeasureUnit is a plain auto-property. The comment on BluetoothDeviceName lists it with InstPath and LastImage as values held only in memory. The dimension-unit getter has its own comment saying it reads the stored "measureUnit" key, which is separate from the in-memory property. It switches on that key with a default of "metric". "inch" and "imperial" give DimensionUnit.US, and anything else gives DimensionUnit.SI. So there are two sources of truth for one setting, and whatever sets MeasureUnit never changes what the getter sees.

The smallest fix is to back MeasureUnit with the same preference key and the same default. Its getter becomes GetPreferenceValue("measureUnit", "metric") and its setter becomes SetPreferenceValue("measureUnit", value). The other option would be to keep the in-memory field and copy it into the store somewhere. That leaves the duplication in place and would still lose the value across restarts unless something wrote it back, so one shared key is cleaner. Both comments need updating: MeasureUnit comes off the in-memory list, and the getter's comment should say it reads the key MeasureUnit writes.

A few edge cases follow from this. MeasureUnit used to return null when nothing had been set, and now it returns "metric", so callers that checked for null or empty probably need a look. The switch matches exactly, so a value like "Inch" falls through to Metric. Setting null goes through SetPreferenceValue, and I still need to check how the platform implementation handles that. The rename of US to Inch and SI to Metric has to be applied wherever DimensionUnit is used, including the enum definition and any persisted or serialized form. I will also drop the explicit bool type arguments on the boolean preference reads, since the default values already let the compiler infer the type. Related enum renames are happening in the Android view code, such as IndicatorState.Both becoming Middle, so the build has to go green across projects.

Tests should pin down four things. A fresh store gives MeasureUnit "metric" and the Metric dimension unit. Setting MeasureUnit to "inch" or "imperial" gives Inch. Any other string gives Metric. And a value set on one instance is read back by a new instance that shares the same preference store.